The client-side logout in the shared app script has no test coverage. Sign-in is tested through rendered components, but nothing checks that logging out actually signs the user out on the host, clearing the auth cookie, before the browser moves on to the return URL. A regression where navigation races ahead of, or skips, the sign-out request would go unnoticed.

The existing SignInTests render Routes with bUnit and assert on markup and on IAppStateBase. bUnit never executes the real JavaScript, so JaltetorModalJs.submitLogoutForm in the served app.js is untested. A full browser test would cover it but is heavy. Instead, I run the real script as the host serves it inside a Jint engine with the TaskInterop experimental feature on, so JS promises and .NET Tasks can be awaited across the boundary. The environment is minimal: window aliases globalThis, and location is a plain object whose href I can read back. fetch is a .NET delegate that forwards to the existing Post helper against the in-memory host and captures the response. It prefixes "/" because the script probably passes a relative path, and it ignores the options argument.

The test should pin three things. The promise from submitLogoutForm('/bye') only settles after the host call completes, which I check by awaiting it with UnwrapIfPromiseAsync. The captured response's single Set-Cookie header clears .AspNetCore.Cookies. location.href ends up as "/bye". If fetch is never called, logout stays null and the assertion fails. The test project probably also needs a Jint package reference.